When the DC2511 start-measurement routine waits for the device to report that a measurement is running, it can hang forever and hammers the device with STAT? queries. The wait should give up after the device's configured communication timeout and poll at a gentle pace.

Right now, before STRT!, the code loops on prot.SendCommand("STAT?") with no pause. It leaves only when the payload starts with "1" or a send returns false. If the device keeps answering anything else, like "0" or an error string, the loop never ends. It also floods the link with back-to-back queries. The caller blocks indefinitely. I'll bound the wait with a Stopwatch against device.CommunicationSettings.Timeout, which is already the per-device limit. That is easier to reason about than a separate retry count, and it keeps the limit configurable. I'll sleep 300 ms only when the reply isn't "1", so a successful poll returns at once.

Edge cases matter here. If the timeout expires, result stays true but measIsRunning is false. I need to check how the code after the loop uses these, because a timeout probably ought to be reported as a failure. I'll also check the units of Timeout, which are probably milliseconds, and whether Stopwatch and Thread usings exist. A test should cover three cases with a stubbed protocol: one that never answers "1" must return within roughly the timeout, one that answers "1" must return immediately, and a send failure must still exit the loop.